Under Mono, editing a cell in a DataGridViewLookupEdit column does not work as it does on .NET. Mono's text-box editor appears instead of the lookup control, and the lookup is not tied to the grid. Under Mono, typing in a cell should open the lookup list, and the value picked should be what the cell keeps, just as on .NET.

InitializeEditingControl starts by calling base.InitializeEditingControl. It then casts DataGridView.EditingControl to DataGridViewLookupEditControl, copies every setting from the owning DataGridViewLookupEditColumn, and finally sets EditValue from initialFormattedValue. On Mono the base TextBoxCell puts its own text box in as the editing control. So the base call has to be skipped under Mono, which I detect with Type.GetType("Mono.Runtime"). Mono also gives the grid to the editing control only after this method returns, so I set c.EditingControlDataGridView myself. Without the base call the formatted value is not reliable, and it is a display string rather than the key. I therefore seed EditValue from GetValue(rowIndex), still as the last step so that the display lookup sees every other setting.

The editing control also needs changes. Mono's grid does not focus it, so PrepareEditingControlForEdit should call Focus(). Mono does not ask EditingControlWantsInputKey, so IsInputKey should route through it to keep Enter and the arrow keys. A test should begin an edit on a cell holding 1 and check that EditValue is 1. It should then type, press Down and Enter, end the edit, and check both the stored value and the formatted text.